In the manufacturing output form, looking up an item's latest purchase batch and rates reads CurrentItemTran through the CurrentYear connection selector. Other item and manufacturing forms are moving to the business-data connection. This form should read from that same connection, so it finds the same purchase rows that the other forms and the stored procedures see.

When rowCount is above zero, frmMfgOutput gets tmpHID from lookList_CurrentPurchaseItemGUID(lnItemID, 6). It then fills obsItemTran with hID, batch, BillRate, tradeRate, mrpall, TradeDiscPercent, expdt and idiscPercent from CurrentItemTran, and takes tmpBatch from the current row. In the branch with nothing to find, it binds the same column set with WHERE 1 = 0 so the binding source still has a shape. Both calls pass HisabSys.eConnString.CurrentYear. The sibling forms (frmItemsProduction, frmMfgInput, the GST trading form) pass GstConnString or xConnString in the same places and are being pointed at BussinessOrData. Leaving this form on CurrentYear means it may query a different database from the one the other screens use.

I change only the connection argument on these two openQuery calls and leave the SQL and the flow alone. The previous-year path still uses oOPTION1.ConnPreviousYear on purpose. I still need to check that the count feeding rowCount and the lookList helper resolve against the same database, or the hID could miss. A test should pick an item with a purchase row and confirm batch and rates load. It should also confirm that an item with no purchases binds an empty row set without error.